When a device is morphed to another type (for example a Timp128VTD turned into a Timp48VT), the P-links attached to it are lost. The old device is removed and its P-links go with it. The replacement comes back with none, even though a morph is meant to keep the device's identity and configuration. After a morph, the new device should keep every P-link the old one had, in the same order and with the same names.

HandleMorphDeviceCmd runs in steps, and each step runs only if the previous one returned Ok. First it adds a device of the new type under the old one's name, with its own LocationID and event, as an add command does. Then UpdateAllocatedChannelsWithNewDeviceType retypes the allocated channels. Last it removes the old device. The P-links still hang off the old device's first IDNode, so the removal probably takes them too. Nothing in this path carries them over now.

I'll add a step between the channel retype and the removal. It finds the new device in GetAllTimpDeviceProps by type and _lNewIndex. It collects the P-links whose first IDNode equals the old device's, and calls ToList first because the collection may change while I reparent. Each P-link gets SetLocationNodes with the new device's IDNode, and I raise a SubDevice AddDevice event so listeners see where it now lives. I'm reparenting rather than recreating the P-links, because recreating would lose their data and identity. I use First, which assumes the add step put the new device in the list. If that step returned Ok, that should hold. The test should morph a device that has two P-links of different types. It should then assert that only one device is left, that the names are "bma2" and "d20" in that order, and that each P-link's leading IDNodes match the morphed device's.